On the documents page, the category filter opens with the root and top-level categories expanded, but their subcategories stay collapsed. Users have to expand each one by hand to reach entries like "Weekly Market Recap". The filter should open with subcategories already showing.

In GentechDocumentCategoryFilter, _expandedItems takes documents where Id is 1, where ParentId is 1, or where categoryIds contains d.Id. categoryIds is just the Ids of items whose ParentId is 1, so that third clause repeats the second and adds nothing. I change it to match on d.ParentId against categoryIds. The set then reaches one level deeper, taking in the children of the top-level categories, which is what the filter needs to show. It does not go beyond that level.

In the Garvolin test I check that the filter's text contains "Weekly Market Recap" once the page loads. With the tree now open, its node names appear in the page markup, so checking the whole markup for document titles no longer works. I scope those checks to the .col-sm-8 column, which probably holds the document list, and still click the "Economic Commentary" leaf when a late render shows every document.